The controls source file under PELSANIA.RALSAVEL.OMS.Presentation.Core.Controls carries several DevExpress using directives that nothing in it uses. They clutter the header and suggest dependencies on accessibility, bar commands, layout views and tree-list internals that the controls do not have. I want the header to list only the namespaces the file really needs, with no change in behaviour.

The file imports DevExpress.Accessibility, DevExpress.XtraBars.Commands, the two LayoutView namespaces (Views.Layout and Views.Layout.ViewInfo), XtraTreeList.ViewInfo, XtraTreeList.Nodes.Operations and XtraTreeList.Registrator. My reading is that none of the control code refers to types from these. The namespaces it does use stay as they are: XtraBars, XtraEditors with its Controls and ViewInfo, the XtraGrid grid view and its menu and ViewInfo, XtraNavBar, XtraPrinting, the XtraTreeList core, Columns and Nodes, and Utils.Drawing. So this is a cleanup, not a refactor. Removing directives can't change runtime behaviour. The only risk is a compile error if some type did resolve through one of these namespaces, such as a tree-list or layout-view ViewInfo class, a node operation or a layout-view reference. A build will catch that. I also need to check that no type was resolving ambiguously between namespaces.

The new presentation tests for browser controls, OperationButton, the edit-control container form and the resources touch this assembly. They should still build and pass afterwards, which confirms the controls are unaffected. No test aimed only at this cleanup is needed.